The space-sequence tests are named with prefixes like J4_, J5_, J6_ and J7_. These tie each test to an outside numbering that readers can't look up, and the numbers drift out of step as behaviours get grouped or reordered. Each test name should read on its own, describing only the behaviour it checks. Test names across the menu and level suites should follow the same convention.

In SpaceTests every [Fact] and [Theory] name starts with a J-number: J4_Ship_FliesAndSteers_UntilAFallLocksIt, two J5_ tests, the J6_ camera theory and J7_Edges_FollowTheShip_BottomLeavesAfterTheFall. The descriptive part after the prefix already says what each test checks, so the prefix adds nothing a reader can use. It can also mislead, because two tests share J5 and the numbering runs on into other suites. I'll drop the prefix and keep the rest of each name exactly as it is. I won't rename into new wording, since the current phrases are clear and keeping them makes the rename easy to review. Grouping by a nested class or a trait is possible too, but that is more machinery than this needs.

The test bodies, the InlineData rows for the camera theory and the setup through Ship(), Meteor(space) and Obj(...) all stay untouched. Nothing else changes. The menu and level suites have the same prefixes and get the same treatment. One case there is LevelTests' J10_J11_Collected_AreRemovedAtStart, which carries two prefixes and should end up as just Collected_AreRemovedAtStart. After the rename I need to check that no two tests in the same class share a name. Camera_FollowsThenShowsTheWreckThenLoadsLevel1 and Camera_FollowsTheCharacter share a start, but the names differ and the classes differ, so there is no clash. Anything that filters tests by the old names, such as run filters or scripts, probably needs a look, because those names will no longer match. No new test is needed. The suite should simply build and run with the same results as before.